The list builder misbehaves when a list is rebuilt or laid out as a paged grid. For a paged grid, rebuilding adds more units instead of reusing the existing ones. Units on the second and later pages sit lower than they should rather than starting at the top of their page. And once a list's content fits its scroll view, scrolling on that axis stays off for good, so refreshing it with more rows leaves content that cannot be reached. Rebuilds should reuse units, each page should lay out from its own top, and scrolling should follow the current content size.

In `createUnitList` the shortfall, `more_count`, is the data row count minus `list_group_obj.transform.childCount`. For a plain list or grid those children are the units. For a paged grid the group's children are the pages, and the units sit one level down. So the count is too low, the shortfall comes out too large, and every rebuild clones extra units. I want the count to come from `units`, which holds the units whatever the nesting. This assumes `units` holds every existing unit in order. The companion `OnlyCreateListParent` now takes already-present children back into `units` in `Awake`. I still need to check that `CreateListParent` fills `units` the same way before it gets here.

The scroll handling writes `false` into `scroll_rect_vertical` and `scroll_rect_horizontal` whenever the total size fits the view. That loses the configured value, so no later rebuild can turn scrolling back on. I will keep the fields as the configured intent and set the `ScrollRect` axes to that intent combined with whether `total_width` or `total_height` is larger than the view. A list that starts small and grows then becomes scrollable, and an axis configured off stays off. The companion class gets the same change so both builders agree.

For placement, `genY` is `add_index / row_nums` across the whole grid. For a paged grid that row number keeps growing on later pages, while each unit is parented to its page. Its row should count from the page's top, so I take `genY` modulo `page_rows` when both `one_row_nums` and `one_page_rows` are non-zero. Non-paged grids keep the current behaviour. I should confirm that `page_rows` is set whenever that condition holds, so the modulo never divides by zero.

Tests should cover three things. First, a paged grid rebuilt with the same data keeps its page and unit counts, and a unit on a later page has the same local y as the first row. Second, a list whose scrolling went off because it fit turns scrolling back on after a rebuild with more rows. Third, a plain grid grown through `Awake` hides surplus units and keeps the earlier ones active.